When the hook's minimum rotation is set as a negative angle, such as -70 instead of 290, the hook never turns back at that limit. Negative limits should behave exactly like their 0–360 equivalents, so the hook swings between its two angles whichever way they are written.

Function_Rotation checks whether the hook has reached a limit by comparing transform.eulerAngles with new Vector3(0, 0, _minRotation), and likewise for _maxRotation. Unity reports euler angles in the 0..360 range, so a negative _minRotation like -70 comes back as 290. The equality never holds, _dich is never set to the other limit, and the hook stops swinging at that end. I want to compare rotations rather than angle triples. Quaternion.Angle between transform.rotation and Quaternion.Euler of the limit ignores how the angle is written. I'll keep the comparison at == 0 so the behaviour for the existing positive limits stays the same. Setting the limit as -70 gives the same rotation as 290.

The test should cover both forms. It can set Hook._minRotation to 290 and then to -70, click ButtonStart, and check that the hook still swings between its angles.